When an agent tunnel episode is closed by an order, the supervisor reopens it at once but keeps the old reconnect count. A later ordinary end then waits the longer, grown delay. The backoff should start afresh after an ordered close.

The supervisor reopens an episode that ends on its own after a delay that grows with each end: 2 seconds first, then 10. An episode that ends with ClosedByOrder is reopened at once, with no delay recorded. The current test pins this down with Ended, ClosedByOrder, Ended and expects delays of 2 and then 10 seconds. That means the count of ended episodes carries over the order. This is wrong. An ordered close is a deliberate restart, not a sign of a failing link, so the next plain failure should be treated as the first again. The fix is probably in the supervisor loop: clear the attempt counter when the outcome is ClosedByOrder, next to where the immediate reopen already happens. I will not reset it on every reopen, because then the delay would never grow.

The test needs a sequence that tells the two behaviours apart. I use two Ended outcomes first, so the delay has already grown to 10 seconds. Then comes ClosedByOrder, with no delay expected. Then one more Ended, which should wait 2 seconds and not a longer step. So the expected delays are 2, 10 and 2 seconds. I will also rename the test to say that the count starts fresh.